Several names and comments in the Aviator view no longer say what the code does. A local called crashFont holds the font applied to the multiplier text in every state, not only on crash. The ShowRoundOver comment speaks of an "old immediate summary" rather than what the method does to the countdown. The FindObjectsByType comment leans on an "older" path. Names and comments should describe current behaviour so readers aren't misled. Runtime behaviour must not change.

At setup the view saves multiplierText.font into originalMultiplierFont. It then loads "Fonts & Materials/Roboto-Bold SDF" through Resources.Load into a local named crashFont and assigns it to multiplierText.font when the load succeeds. The comment just above already says the styling is read after the font change, so both the normal and the crash styling use the replacement font. The name crashFont suggests crash-only use, so I rename it multiplierFont, which matches how it is used. The else branch stays exactly as it is. ShowRoundOver hides countdownShade and countdownGroup and shows flightGroup. Its comment talks about an old summary hiding the next countdown, which is history, not behaviour. I will say plainly that the round-over view hides the countdown and that ShowCountdown brings it back. That second part is worth a quick look at ShowCountdown before I write it. In the panel lookup I keep the useful point, that FindObjectsByType queries only Scene objects and doesn't log "GameObject not found" the way GameObject.Find does. I drop the "older" and "reconstructed" wording.

Related cleanups elsewhere, such as renaming the scene install hook and some chip and bet-layout locals, follow the same idea. I considered leaving the names alone or adding explanatory comments instead. Renaming is cheaper and stops the misleading reading at its source. Nothing observable changes, so existing tests should still pass. A test could still check that the multiplier text ends up with the Roboto-Bold SDF font whenever that asset loads, for both normal and crash display.